The exam management repository is still built from a raw connection string, while other repositories such as finance now get their connections from the shared connection factory. This file also holds too much of the large exam repository. It should follow the factory-based pattern and be split into smaller parts, with admit-card generation and the other queries behaving exactly as they do now.

Today `ExamManagementRepository` is a partial class that declares a primary constructor taking `string connectionString` and passes it to `DapperRepository`. This file also holds two private records, `AdmitCardInfo` and `AdmitCardSubjectInfo`, which Dapper fills by column name during admit-card generation. `FinanceRepository` already hands an `IBelbeTroDbConnectionFactory` to `DapperRepository`, so the exam repository is probably the odd one out. The new part of this class, which holds seating plans, admit-card reissue and subject eligibility, also declares no parameter list. C# allows a primary constructor parameter list on only one partial declaration, so I drop it here and keep just the base list. The constructor, and the factory it takes, then belongs in one dedicated part of the class. I still need to check which part that is.

The two records also have to be declared once across all parts. I take them out of this file, and they probably belong with the admit-card code or in a shared part. Their property names and comments must stay exactly as they are, because Dapper matches them to the SQL aliases, and only the date part of `ExamDate` reaches the response. I also need to check every place that constructs this repository, such as DI registration and tests, and change it to pass the factory. A test should confirm that the repository resolves from the container and that `GenerateAdmitCardsAsync` still maps student and subject rows, including null hall and seat values.